The example game's --frames and --screenshot switches, and the back-buffer-to-PNG code behind them, duplicate what the engine tests now check for rendering, including an actor spawned during play with a mesh that is not yet cached, both single- and multi-threaded. Strip the example back to a plain launcher that takes only --multithread, runs until the player exits, and prints usage for anything else.

Main walks args by index so that --frames can parse an int with CultureInfo.InvariantCulture and --screenshot can take a file name. It passes both to ExampleGame, which counts frames in Draw after Synchronize, saves the back buffer through a Texture2D on the exit frame and then calls Exit. That machinery only served automated rendering checks. The engine tests now draw frames and read pixels themselves, and they now spawn a mesh mid-game under both threading modes, so the example no longer needs to carry it.

With one switch left, a foreach over args is enough. Anything other than --multithread prints the shortened usage line and returns 1. The System.Globalization import goes, and ExampleGame is constructed with just bMultithread. ExampleGame has to change with it: the constructor, the three fields, the frame check, SaveScreenshot and the Graphics using all go. Any scripts that launch the example with the old switches probably need a look too. There is nothing new to test here. It is enough that the example builds and runs until the player exits.